The gameplay flow is full of defensive "is this manager here?" checks around CharacterMenu, CharacterSelect, LevelSelectMenu, LevelingManager and SplitTestManager. These systems are required parts of every scene, so the checks only clutter the logic. Worse, if one is missing, leveling, split-test reporting or menu detection is skipped without a sound, and the broken setup goes unnoticed. The gameplay code should treat these managers as always present and fail loudly when a scene is set up wrong. Behaviour in a correctly built scene must not change.

Today OtherMenuOpen tests each menu singleton for truthiness before asking whether it is open. StartEndless only sets LevelingManager.Instance.IsStillAlive, and only starts leveling, when the manager exists. StartRun checks the manager before reading IsLevelingActive to raise levelNumber to GetAmountOfStacks(). It also calls SplitTestManager.Instance.OnGameStarted() only when that instance is set. The endless branch of the run-finished path guards CompleteLevel() the same way. Each of these checks turns a missing component into a silent no-op, so a badly built scene plays a run with no leveling progress or analytics and gives no sign of it.

I am removing the guards and calling the singletons directly instead of adding logging or a central "required managers" assertion. The same cleanup is going through the neighbouring modules: CharacterSelect in the skins code, CharacterUnlockMachine, ChallengeManager's InstanceExists check, and the animation handler's lazy creation. The example scene builder already adds AlrenixAnimationHandler to Systems explicitly. With that, a null reference at the exact call site is the clearest failure. I keep OtherMenuOpen's logic intact. Any of the two menu flags, or LevelSelectMenu's content being active while its canvas group blocks raycasts, still counts as a menu being open. I keep the order of operations in StartEndless too.

The edge case I accept is that any scene or test harness lacking one of these components will now throw instead of continuing. CharacterMenu no longer assigns its own instance, and its doc comment says CharacterThemeMenu sets it. So I need to check that every scene using OtherMenuOpen has that component. Tests should build the example scene and check a few things. OtherMenuOpen should report false with all menus closed and true when each is opened. Starting endless mode should set IsStillAlive and call StartLeveling when leveling is active. StartRun should pick levelNumber from GetAmountOfStacks when that is larger, and it should notify SplitTestManager. Finishing an endless run should call CompleteLevel.